The "Land 5 headshots" activity task advances even when the player lands no headshots. After three won PVP matches with no headshots at all, it already shows 3/5. It should count only the headshots reported at the end of each battle, just as "Defeat 10 fighters" counts defeated fighters. Players are being credited, and can claim rewards, for something they did not do. The activity tests currently assert that wrong progress, so they need to change too.

The test helper `Won` sends the battle-end message through `Send3002`. It passes the kill count and a hard-coded 0 in the fifth argument, which is the headshot count. Even so, the first activity test asserts "task2/doing/progress: 3/5" after three such wins. The headshot task is therefore probably ticking once per won match, or reading the wrong field, rather than adding up headshots. I am fixing that in the progress handling, which still needs a careful look, and correcting the assertion to 0/5. To exercise real headshots, I give `Won` an optional headshot count that defaults to 0. Existing callers such as `Won(GameMode.PVP, 1)` keep their meaning, and I avoid adding a second helper.

The refresh test depended on the old behaviour, so I rebuild its setup. There are three wins: the first with three fighters defeated and six headshots, the other two with none. Six headshots in a single match must complete the headshot task, so a count above the target in one battle has to finish it. The fighters progress must be the sum of kills across matches, 3/10. In this lobby the completed task is task1, which shows a clickable reward. The refresh is now attempted on task2, the fighters task. The test should pin that this refresh is still refused with the all-videos-watched message, and that `KEY_RESET_ACTIVITY_NUM` stays 0.